Right-clicking one of the two transaction lists on the bank reconciliation window and choosing Unlink from the pop-up menu does not reliably unlink the lines selected in the list that was clicked. Unlink acts on whichever list has the focus, and the pop-up menu takes the focus while it is shown. When lines from different links are selected in the GP and bank lists, the wrong link can be broken or none at all. Unlink from the pop-up should always act on the selection of the list the user right-clicked, and leave the other list's link alone.

The right-click handler on frmBankRec shows the PopUp form with ShowDialog, reads SelectedOption, and passes that choice to RunPopUpOption. The Unlink option works on the selection of the focused list. While the modal menu is up it holds the focus, and when it closes nothing makes sure the focus goes back to the list that raised the mouse-up. So the unlink can run against the other list's selection. The existing Unlink test does not catch this. It focuses DragNDropListViewGP itself and calls RunPopUpOption directly, so it never goes through the menu.

The fix I want is small. After the menu is disposed and before RunPopUpOption runs, I focus the sender, cast to Control. I could instead pass the target list into RunPopUpOption, or make Unlink take a list argument. But every other pop-up option already relies on "the focused list", and changing that contract would reach well beyond this bug. Putting the focus back where the user clicked keeps RunPopUpOption's meaning intact and fixes the cause, which is that the dialog moved the focus. I put a comment there so nobody "cleans up" that line later.

The test has to pin down the case where the two lists disagree. I link DEP0001 to DEP0001 as link 1, and CHK1001 and CHK1002 to 1001 as link 2. Then I select the GP line of link 1 and the bank line of link 2, and put the focus on the bank list, so the wrong list is focused beforehand. Then I raise a right-button OnMouseUp on DragNDropListViewGP through reflection, since OnMouseUp is protected on Control.

After that, only link 2's two rows should remain in TWO_BankTrxMatching_TEMP. The work tables for CMRECNUM 1 and SEQNUMBR 1 should be back to 0. The GP DEP0001 line should be unchecked and its bank partner should show TrxLinkID 0. The GP deposit cleared total should be 0. The bank line 1001 should still be checked. The test is renamed to say that it unlinks from the GP list.

Driving the menu needs test plumbing. PlayEntry already looks for a visible TransactionEntry while a modal form is up, so I extend it to find a visible PopUp first. If a choice is pending in a new nullable field, PlayEntry sets SelectedOption, clears the field so that it is used only once, and closes the menu. Then it falls through to the entry handling as before. The choice has to be set before the mouse-up, because ShowDialog blocks until the menu closes.